The hero UI state scripts, including the team state, are indented with tabs. The rest of the project's C# uses four-space indentation. The mixed styles make diffs noisy and editing inconsistent. These files should be reindented to four spaces without any change in behaviour, so that the codebase reads and merges uniformly.

HeroUIStateTeam is a small singleton state. In Awake it destroys any duplicate game object when Instance is already set, and otherwise stores itself as Instance. Show calls base.Show and then, if _ui is set, activates _ui and calls its Setup. Hide calls base.Hide and deactivates _ui only when it is non-null and currently activeSelf. The only problem is cosmetic: every indented line is indented with tabs. The sibling states, such as HeroUIStatePvpTeam, HeroUIStateHerit and HeroUIStateRandomLv, have the same tab style, so I am converting them in the same pass rather than one file at a time.

I am replacing each tab with four spaces and nothing else. That means no reordering, no renaming and no changes to comments or the null checks. The class should compile to exactly the same code. Reformatting a whole file by hand or by editor invites accidental edits, so the safest check is a whitespace-insensitive comparison, which should come out empty. There is no behaviour to test, beyond confirming that the project still builds and the team screen still shows and hides as before.